The activity UI scripts are full of casts that do nothing, such as converting a value to the type it already has or to one it converts to implicitly. They add noise to the Nianshou boss panel and related screens. Please remove them without changing what any screen displays or sends.

In ActivityNianshou, both refreshPage and the OnUpdate path copy the boss HP into a float local with an explicit (float) cast. They then show it as a percentage string over 100 and set the bar to the value over 10000. BossHP is probably an integer field. C# converts integer types to float implicitly, so the cast adds nothing. Dropping it keeps the same conversion and the same results. I leave the (float) around TempText / 100 alone, because this cleanup only targets the cast on the assignment.

Before removing it I need to confirm BossHP's type in both the send data and the update message. If either is a double or decimal, the implicit assignment to float won't compile. The same cleanup covers the other activity screens, where each dropped cast needs its types checked the same way. A test should pin the documented case: BossHP 2550 shows "25.5%" with the bar at 0.255, and 10000 gives full health.